When a gacha completion response comes back without error but has no "rewards" key, nothing happens. No results are shown, no failure is reported, and the resolving state stays set, so the gacha flow hangs. A missing rewards key should be logged and treated as a failed gacha.

In the gacha completion handler, when `error` is empty, the code looks up "rewards" with `response.TryGetValue`. Every branch inside that lookup either proceeds to results or calls `FailedGachaSequence`. For example, a non-list value logs "rewards in unexpected format" and fails. If the key is absent, though, the `if` simply falls through. No results flag is set, no failure path runs, and, according to the existing comment, `_resolvingGacha` stays set. That probably leaves the UI stuck.

The fix is an `else` on that `TryGetValue` check. It logs an error with `Brameren.Debug.LogError` and calls `FailedGachaSequence()`, the same as the malformed-rewards case, so cleanup happens in one place. I also rewrite the comment above the check so it no longer describes the stuck state. A test should send a successful response with no "rewards" key and check that the failure sequence runs and the resolving state is cleared. Whether `FailedGachaSequence` itself clears `_resolvingGacha` still needs a look.